Pushable boxes have no test that covers their tile footprint over their whole life. When the hero pushes a single box one tile, the wall tile under it and its top-layer tile need to move with it, leaving plain floor behind. When a hazard then damages the box, it should break: the sprite hides, its wall and top tiles are cleared so the floor can be walked on, and the object goes away soon after. A regression in any of these steps would leave invisible walls or floating tiles on the map, so one test should lock in this sequence.

The behaviour I want to cover sits in PushableObject and the TileManager. On enable, a Single box seems to write a Wall tile into layer 0 at its own cell. It also writes its `_topTyleID` into layer 2 two rows above. When MoveDistance is called it slides over some frames, moving both tiles to the new cell. TakeDamage from a hazard probably disables the Sprite child, clears both tiles, spawns `destroyFxPrefab` and destroys the object after a delay. None of this has a test in this class yet, and the existing tests here only check simple tile IDs such as Water. So I'm writing a single end-to-end test rather than fixing code.

The setup follows the pattern the other tests use: GameState Playing, PlayerInput, Hud, a hero, and a tk2dTileMap built on an inactive GameObject. The TileManager has to see the map before it wakes up. I fill tileInfo so index Wall reads "Wall" and everything else reads "Floor". Every cell gets floor (0) on layer 0 and -1 on the upper layers, so any wall or top tile I find later must come from the box. The box needs children named Sprite, InteractiveArea (with a trigger BoxCollider2D) and SFX (with an AudioSource), because PushableObject probably looks them up by name. I set private fields through Set. A plain GameObject is enough for the dust FX.

The assertions check the map at each stage. After one frame, (5,5) layer 0 is Wall and (5,7) layer 2 is 7. After MoveDistance(1, 0, Right) and 50 frames, the box is at x = 6*T, (5,5) is back to 0, and the Wall and top tile are now at column 6. Fifty frames is a generous guess at the slide length, and I should check it against the movement speed so the test doesn't get flaky. For the break, I place a "Saw" tagged Hazard, configure an AttackInfo from its ObjectWorldPosition and send TakeDamage to the box. Right after that the Sprite should be inactive, (6,5) layer 0 should be 0 and (6,7) layer 2 should be -1. This checks that clearing the tiles happens at once and not after the destroy delay.

Finally, after 40 more frames, the box should be destroyed, which I check with Unity's overloaded null comparison. If the destroy delay turns out to be longer than 40 frames, I'll adjust that count and not weaken the check. I want the test to fail if breaking leaves a stale Wall tile or a floating top tile behind.